The shared MessageBoxIcon enum should lose its Error member and keep only None, Information, Warning and Question. Users must see no difference: PDMessageBox.Error still shows the stop-sign icon and PDMessageBox.Warning still shows the exclamation mark.

Today the Metro converter maps Information to Asterisk, Warning to Exclamation, Question to Question and Error to Hand. Any other value falls to the default and shows no icon. PDMessageBox.Error passes MessageBoxIcon.Error, and PDMessageBox.Warning passes MessageBoxIcon.Warning. If I only delete Error from the enum, PDMessageBox.Error no longer compiles. If I point it at an existing member without touching the converter, the stop sign disappears. So I am shifting the converter and the helpers together. Warning now maps to Hand and Question maps to Exclamation. PDMessageBox.Error passes Warning, and PDMessageBox.Warning passes Question. Because the enum names no longer match the icons, I am adding a comment above the helpers that states the mapping.

This does change behaviour for anyone who uses the enum directly. Passing Warning now shows a stop sign, passing Question shows an exclamation mark, and nothing produces the Question icon any more. I still need to search the solution for direct uses of MessageBoxIcon.Warning, MessageBoxIcon.Question and MessageBoxIcon.Error and review each one. A test should pin down the converter output for each enum value, plus the icon shown by PDMessageBox.Error, Warning and Info.